The shared test database seeds an older 12.1.0.4100 product version row next to the current 12.2.0.4200 one. Some tests delete that row and others depend on it, so results hinge on shared state. The seed should hold only the installed version, and each test that needs an older version should create it itself.

Right now the product-version table is probably seeded with both a 12.1 row and a 12.2 row. The_product_version_is_the_one_installed_last relies on the seeded 12.1 row to prove that GetProductVersion picks the later installation. LoadTable_reads_a_table_with_a_condition filters on ServicePack = 1 and expects exactly 12.1.0.4100. The schema-summary export test does the opposite and deletes ServicePack = 1 rows so that only one version remains. That mix couples the tests to each other through shared data. I'd rather make the seed describe a single installed product and drop the delete from the export test.

Once the 12.1 row is gone from the seed, which probably needs a look in the seed script, the "installed last" test has to insert its own older row through ExecuteNonQuery. It should give that row a fresh Guid and an InstallationDate of 2024-03-01, so the assertion still checks that 12.2.0.4200 from 2025-02-01 wins over an earlier install. The LoadTable test should switch its condition to ServicePack = 2 and expect the single 12.2.0.4200 row. That still pins down that the condition filters the rows and that Single() finds exactly one match.